When a player browses another hero in the character menu and then starts a run with their selected play hero, that run can get the wrong skill durations and cooldowns. They come from whichever hero was last shown in the menu, not the hero actually being played. Starting a run should always use the selected hero's own skill data at its skill levels, no matter what was browsed beforehand.

When the main character is set up, the loop over MainCharacterData.ListSkill takes each skill's Duration and Cooldown from this.listSkillInfo[i].manualSkillData. The comment above the loop admits that listSkillInfo holds whatever ShowSkillInfo last filled for the hero in focus. Health, gold bonus and score bonus are all keyed by charID, but skills are not. So if the player selects another hero in the menu and goes back, the run gets that hero's skill timings.

I'll load the data straight from Resources at "Manual Skill Data/Character " + charID + "/Skill " + i and index SkillDataLevel with charData.LevelSkill[i] - 1 as before. I could instead call ShowSkillInfo for charID first, but that couples run setup to UI state and could change what the menu shows. The load can return null if an asset is missing, so it probably needs a look for every hero. The stale comment goes. The test should unlock and select hero 5, browse hero 2, start gameplay, and check that skill 0's cooldown and duration match Character 5's asset with the pet's multipliers applied.